When a built model is opened in SolidWorks, the call passes bare numbers for the document type and open options, with only a comment explaining them. This is hard to read and easy to get wrong. The open call should state its intent using SolidWorks' named constants, and it should open the model silently.

The open step calls OpenDoc6 with the path, then picks the document type as 2 when the extension lowercases to ".sldasm" and 1 otherwise. It passes 1 as the options argument. A comment, "1 part, 2 assembly", is the only thing that explains the type numbers, and nothing explains the options value. Raw integers like these drift from what the API defines, and reviewers have to look up the meaning each time.

I'll import SolidWorks.Interop.swconst and cast swDocumentTypes_e.swDocASSEMBLY and swDocPART to int for the type argument. I'll pass (int)swOpenDocOptions_e.swOpenDocOptions_Silent for the options. Then the stale comment can go. The values are meant to match what was there before. I should still confirm against the interop that Silent really equals 1 and that the two type members equal 2 and 1. The extension check, the errors and warnings refs, and the msgLbl handling stay as they are. A test should confirm that an assembly path and a part path still open with the right type, and that a missing file still returns null with the failure message.